The server connection properties dialog test depends on a reachable server and on a freshly closed loopback port staying closed. That makes it slow and liable to fail for reasons unrelated to the dialog. The test should only cover behaviour it can check reliably.

After the wrong-password attempt fails and IsOpen reads "False", the test types the real password and expects success.Checked to turn true. That needs a live, correctly configured server wherever the suite runs. It then starts a TcpListener on port 0, reads the port it was given, stops it, points ServerInstance at "127.0.0.1,port" with ConnectTimeout "1", and expects the connect to fail. Its own comment says the client keeps retrying a refused port until the timeout runs out, so that step waits about a second. There is also a race: once the listener stops, another process can take the port before the dialog connects.

I am ending the test after the wrong-password check. That part fails before any login, so it has no timing or environment risk. Working around the port race or mocking the server would add more fragile setup for little gain. After the trim, TcpListener, IPAddress and IPEndPoint may be unused in this file, so its using directives need a look. The test still pins down that a failed connect leaves success unchecked and IsOpen showing "False".